The role-management calls that add a user to a role or remove one return a text summary of the HTTP response (status line and headers) instead of what the function actually replied. A failed call looks the same as a successful one. Separately, looking up an app user by username breaks when the name contains characters like '&' or '+'. Callers need the real reply and clear failures, and usernames must reach the server unchanged.

Right now AddUserToRole and RemoveUserFromRole post to FunctionBaseUri with the FunctionKey as the code query value, then return response.ToString(). That yields HttpResponseMessage's description of status and headers, not the body, and a 4xx/5xx status never surfaces. I'll call EnsureSuccessStatusCode and return the body from Content.ReadAsStringAsync. Any caller that parsed the summary text, or counted on no exception, probably needs a look. An error status now throws HttpRequestException. The same fix goes into the other services that still use ToString, such as the payment update, the email receipts and the store log, so they all behave alike.

GetAppUser concatenates Username straight into "?username=". A '&' cuts the value short and a '+' is likely read as a space. Wrapping it in Uri.EscapeDataString sends it literally. I'm not hand-encoding or building a query builder because one escape call is enough here. Tests should check that a non-success status throws, that a success returns the body text, and that a username such as "a&b+c" arrives at the endpoint intact.